Saved project files don't load reliably on machines where the decimal separator is a comma. Part locations, separator sizes and maximum sizes are written as comma-joined numbers using the current culture. On a German or French system, "1,5" for one and a half looks the same as two fields, so values get split wrongly or loading throws. A file saved on one machine should open correctly on any other, whatever the regional settings. Today the only workaround is to load a file under the same culture it was saved with, and that is not acceptable for sharing designs.

Three string-backed XML properties serialize vector data by joining components with a comma. LocationStr is two floats from Location. The separator's Size and the MaxSize property are three floats each, from m_Size and m_MaxSize. Each getter calls plain ToString() on the floats, and each setter splits on ',' and calls plain float.Parse. Both of those pick up the thread's current culture. The comment on LocationStr already admits this: a file only round-trips under the culture it was saved with.

The root cause is that the field delimiter and the decimal separator can be the same character. Under a comma-decimal culture, a Location of (1.5, 2) is written as "1,5,2". On read, Split(',') yields three pieces, and Location becomes (1, 5), silently wrong. For the three-field sizes, a fractional value pushes the real third component out, and the extra fields are ignored, so data is lost without an error. The reverse also breaks: a file saved with dots, parsed under a comma culture, reads "1.5" badly or fails.

I could change the delimiter to something like ';' or a space. But that changes the on-disk format and breaks every existing file saved under dot-decimal cultures. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the exact format those files already use, so they keep loading. It also fixes the problem at its source: the decimal point is always '.', so it can never clash with the ',' delimiter. I need the System.Globalization using, and every ToString and float.Parse in these three properties has to change together. Fixing only one side would still mismatch.

Files already saved under a comma culture with fractional values are ambiguous, and I can't recover them from the string alone. If they hold only whole numbers, they are identical in both formats and still load. The existing behaviour on bad input stays the same: a null value, a missing comma or too few fields still throws, and extra fields beyond three are still ignored. I'll update the LocationStr comment to describe the new invariant rule. The MaxSize comment says "same format and culture rule as the separator's Size", which stays accurate once Size is invariant too. I should check the rest of the project for other culture-sensitive float serialization, since this file probably isn't the only place.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and round-trip a fractional Location, for example (1.5, 2). It should assert that the string is "1.5,2" and that it parses back exactly. It should do the same for Size and MaxSize with fractional components. It should also check that "900,450,18" parses to (900, 450, 18) under both invariant and comma cultures.